Health pickups and the health-kit button cap the player's health at a hard-coded 20 instead of the player's configured maximum health. If the maximum is tuned to anything other than 20, healing either overshoots the real cap or stops short of it, and the health bar no longer matches. Healing should always respect the player's actual maximum health.

The player script already has a maxHealth field, and HealthBarUpdateFirst divides PlayerHealth by it. The healing paths ignore it, though. In OnTriggerEnter2D, the HealthKit_TypeA branch works out the remaining health as 20 minus PlayerHealth and clamps to 20. HealthKitButton only heals when PlayerHealth is below 20, and when PlayerHealth is 10 or more it sets the value to 20. If maxHealth differs from 20, the bar's fill goes above 1 or never reaches full, and the gating is wrong. I'll replace each literal 20 with maxHealth so there is one source of truth. I'm leaving the heal amounts alone (3 from a pickup, 10 from a kit, with the under-10 threshold in the button path). Those are gameplay tuning values, not caps, and whether the threshold of 10 should scale with maxHealth is a separate question.

While I'm in there, I'll drop the temporary Coin local in OnTriggerEnter2D and pass other.gameObject to CoinFly directly. I'll also simplify the fill-amount cast to a single float cast, which is enough to force float division. Neither of these changes behaviour. I still need to check other places that might assume 20, such as damage handling or initialisation. A test should set maxHealth to a value other than 20 and confirm that pickups and the kit button never push PlayerHealth past it. It should also confirm the button does nothing at full health, and that the bar reads exactly 1 when health is full.